The voice carousel code in the planet script is hard to read because its local variables have meaningless names: `num`, `num2`, `num3`, `_button`, `_text`, and an array called `button` that holds many buttons. Working out what the scroll limits and the window-shifting indices mean takes careful tracing every time someone touches this code. I want these locals to have names that say what they hold, so the carousel logic reads on its own. Nothing should change in behaviour: the same buttons, labels, rotation limits, clicks and cleanup.

Right now `voiceButtonCreate` places a slot at a rotation of -20 degrees per index. It takes the slot's `Button` into `_button`. For real voices, it takes the child `Text` into `_text` and fills it with the voice string, cut to at most 50 characters and stripped of "@", "|", full-width spaces and newlines. It then wires the click to `voiceDisplay(index)`. For slots past `voiceLength` it destroys only the `Button` component, keeping the object for spacing. The drag and inertia branches both compute `num2`, which is really the index of the last slot the carousel may rotate to. It is `voiceLength - 1` when there are more than 6 voices or when `voiceSendBool` is set, and 6 otherwise. The angle is then clamped to between 0 and `20 * num2`. In `voiceMove`, `num` is the direction sign, `num2` is the index leaving the window and `num3` is the index entering it.

The problem is purely legibility. The logic is fine, but `num2` means two different things in two methods. A reader has to reverse-engineer each one. I'll rename them to what they are: `slotButton` and `label` in the create path, `lastSlot` for the rotation limit, and `dropSide`, `dropIndex` and `createIndex` in `voiceMove`. In `voiceButtonDestroy`, `buttons` is the tagged array and `button` is the loop variable, so plural and singular line up with their contents.

The duplicated `lastSlot` calculation in the drag and inertia branches tempts me to pull it into a helper. I'm deliberately not doing that here. Keeping this to renames makes it trivially clear that the two conditions, the ternary order and the `20 *` multiplier are untouched. An extraction can come separately if it's wanted. Likewise, `dropSide` is a slightly loose name for a value that is 1 or -1 and scales both indices. I'm still choosing it over something like `direction`, because the sign's main job is deciding which end of the window gets dropped.

The things to watch are scoping and capture. The lambda in `voiceButtonCreate` captures `index`, not the renamed locals, so the click target is unaffected. `button` is already the local `GameObject` in the create method. Reusing `button` as the loop variable in `voiceButtonDestroy` is fine because the two are separate methods. I still need to check that the class doesn't have fields named `buttons`, `label`, `lastSlot` or similar. A local shadowing a field compiles in C#, but it would make the code more confusing, not less. In the inertia branch, `endAngle` must still use the renamed limit so the snap-back target stays `20 * lastSlot` or 0.

Nothing outside these methods should need to change, since every renamed identifier is a local. `Destroy(slotButton)` must still remove just the component, not the slot object, or the spacing for empty slots would collapse.

There is no behaviour to pin down beyond "unchanged", so the check is a compile plus a manual pass over the carousel. With fewer than 7 voices, dragging should stop at 6 slots' worth of rotation unless `voiceSendBool` is set. With more voices, it should stop at the last one. Inertia should snap back to 0 or the end limit when it overshoots. Scrolling far should keep creating and dropping slots at the window edges. Labels should show the trimmed text, and clicks should open the right voice. Closing should clear every voice-tagged object.